Clara's user-facing text is looked up by writing the localization key as a raw string literal at each call site, for example "Clara.Limit.Personal" or "Clara.Duration.Minutes". Keys are spread across the rate-limit formatter, the gateway error reporter and the chat manager. A typo or a renamed key compiles fine and only shows up at runtime as a missing string in front of players. The keys should be referenced so that mistakes are caught at compile time and are easy to find and rename. What players see must not change.

Today the rate-limit message builder calls ClaraStrings.Get with literal keys. It uses "Clara.Limit.Generic" when the limit error is null. It picks "Clara.Limit.Organization" or "Clara.Limit.Personal" depending on IsClientLimit, and wraps that in "Clara.Limit.RetryIn" when FormatRetryAfter returns a non-empty hint. The duration formatter chooses between the singular and plural keys for seconds, minutes, hours and days. For minutes, hours and days it rounds up with CeilToInt, and it passes the count as a format argument to the plural keys. The same literal style appears in the gateway error reporter for the AI and voice errors, and in the chat manager for the welcome and no-AI-service messages. Nothing ties these strings to the table ClaraStrings reads from, so a wrong key fails quietly.

My plan is to give ClaraStrings one named constant per key: LimitGeneric, LimitOrganization, LimitPersonal, LimitRetryIn, DurationSecond through DurationDays, ErrorAI, ErrorVoice, ChatWelcome and ChatNoAiService. Every call site then references those constants. I prefer this over an enum or a separate lookup class because it leaves the signature of Get unchanged, including its format arguments, so each call site changes by only one token. Each constant's value must be exactly the old literal. Otherwise the localization table lookups break, and that is the one thing this change must not do. The rounding, the thresholds at 60, 3600 and 86400 seconds, and the order of the format arguments stay as they are.

The change also reaches the other two files. The chat manager uses ChatWelcome twice, once in the initial welcome and once in the history reset. While I am there, I rename the local `enabled` in the debug-log toggle to debugLogEnabled so it reads clearly. The German debug-log strings stay as literal text, not keys, and I leave them alone. I should search the project for any remaining ClaraStrings.Get calls with string literals, so the convention isn't left half-applied.

A test should check that each new constant resolves to a non-empty entry in the strings table. It should also check a few formatter outputs: null limit, client and personal limits, and retry values of 1, 59, 61, 3601 and 90000 seconds. The output should match what the literal-key version produced, which shows the constant values were copied exactly.